The dialog that congratulates a player on completing a collection is hard to read and maintain. Its layout and sharing code uses meaningless local names such as num, num2 through num5, and dictionary, plus redundant float casts that clutter the rectangle math. Anyone adjusting the scale of the collection art, the panel, or the social button positions has to work out what each value means. I want the code to read clearly, with names that say what each value is for. On-screen layout, button placement and the Facebook action payload must stay exactly the same.

In UICongratulationsCollectionCollectedDialog, the drawing code computes a few layout values inline. DialogPreInit builds TopDialogRealrect from dlgWidth, dlgHeight and left. The body then sizes resRect by scaling collectionsTex by 1.4 and CollectionPanelRect by scaling panel by 1.8, centring both on the point (420, 160). The social buttons are placed by shifting base coordinates with three floats. The Facebook branch builds a string dictionary carrying the collection id and passes it to PostActionFacebook. None of this is broken. The problem is that every float local is named num-something and the maths is full of explicit (float) casts, so the intent is hidden.

The fix is a naming and tidying pass only. I'll call the two scales resScale and panelScale, since one applies to the resource texture behind resRect and the other to the panel behind CollectionPanelRect. For the button offsets, num3 is subtracted from the x of both the Facebook and Twitter buttons, num4 is added only to the VK button's x, and num5 is subtracted from every y. So offsetLeft, vkOffsetRight and offsetUp describe them. offsetUp is -10, which means "355 - offsetUp" actually moves the buttons down. That is odd, but I'm keeping the value and the expression unchanged, because flipping the sign would change placement. The dictionary becomes actionParams, which matches how PostActionFacebook consumes it.

I could fold the scales and offsets into class-level constants, or inline the literals outright. Locals next to their only use keep the change small and keep the numbers easy to tweak in place. Constants would imply the values are shared, and they aren't. Inlining would lose the self-documenting names, which are the whole point.

Dropping the casts needs care, because arithmetic conversions are where a change like this could quietly alter results. In (float)(1024 - dlgWidth) / 2f, the subtraction already runs in int before the cast. Without the cast, the int result is promoted to float by the division with 2f, so the value is identical. In (float)collectionsTex.width * num, the cast binds to width alone. Multiplying an int by a float promotes the int the same way, so removing the cast gives the same float. That holds for every panel.width and height term as well. No expression changes from integer division to float or back.

Nothing else has to change. The locals are private to their methods, and the field names TopDialogRealrect, resRect and CollectionPanelRect stay as they are. The layer comment and the GUIDrawTexture calls that read CollectionPanelRect are untouched.

To pin this down, a test or a quick check should confirm the computed rectangles match before and after for given texture sizes and dlgWidth, dlgHeight and left values. It should also confirm the buttons still land at 260/380/500 on x and 365 on y. Finally, it should confirm the Facebook action still receives a single "collection" key holding collectId as a string. A visual comparison of the dialog would catch any layout drift the numeric checks miss.